The block-dropping gesture in the block tests only exists as a private helper there. It is tied to the main camera and to a `player` field held in that test class. Hazard tests now need to place blocks through the "AroundCamera" the same way. The gesture should be shared by any test and any camera, so the steps don't drift apart between copies.

Right now the block tests define their own `Drop`. It converts a world point to screen space through "MainCamera" and presses the mouse there. It calls `CreateBlock(0)` on the `TapJudge` of the class's cached `player`, waits 3 frames, releases, then waits 60. The new hazard tests on stage 1 need exactly this gesture, but through "AroundCamera" and without that cached field. Copying the body would give two versions of the timing to keep in step.

So the gesture moves onto `Game`, next to `Game.Screen`, with the camera name as a parameter. It looks up the player with `FindWithTag("Player")` on each call instead of relying on a field. That lookup is probably fine, since stages are rebuilt and a cached reference could go stale. Here `Drop` becomes a one-line wrapper passing "MainCamera", so the existing call sites and behaviour are unchanged. The existing placement tests should still pass, and the hazard tests should show blocks landing when dropped through the around camera.